The support and compute code is hard to follow because many core members have meaningless short names. This includes the flags every background compute job uses to report failure or that it is still running, the accessor for application settings, and the parts of a ray hit (its distance, triangle index, mesh and hit point). Reviewing infill gap detection or cancellation handling means guessing what each name holds. I want these members to have descriptive names across the code base so the logic reads plainly. Behaviour must stay exactly the same.

Today the infill generator's main loop checks a field called `nuk` at the top of each model, each start point and after each block to decide whether to stop. It sets `nuk` to true and `nul` to false on its two early exits: when no component has a negative volume, and when the block comes back empty. At the end it clears `nul` and passes `nuk` to `ProgressNotifier.Invoke`. From that usage, `nuk` is clearly the job's failure or cancellation flag and `nul` is the "job is running" flag. Both live on the shared `ComputeTask` base. `OrientationOptimizer` uses the same pair the same way. I'm renaming them on the base to `Failed` and `IsJobRunning`, and every derived job has to follow. That includes the optimizer's final notify and any other compute jobs in the project, which I still need to go through one by one.

The ray-hit type has the same problem. In the gap-pairing routine, hits are sorted by `thf()`, and two hits closer than 0.0001 apart are merged using that same value. So `thf()` is the distance along the ray, and I'm renaming it `GetDistance()`. `tha` indexes into `GetComponentIds()` and is passed to the mesh's `sqs` for a face normal, so it becomes `TriangleIndex`. `thb` is the mesh that was hit, so `HitMesh`. `thj()` gives the point where a support node is placed, so `GetCenter()`. These members are defined on the hit type, and every caller across the project has to move with them, not only this file.

On `AppSettings`, `vln()` returns the settings object whose `NodeLineColor` tints merged support lines. It becomes `GetAppSettings()`. Other `AppSettings` members are being renamed in the same pass in other panels: `vof()` becomes `GetSelectedMachine()`, `vme` becomes `IsSameTool`, `vfo` becomes `LoadedModels`, `vft` becomes `UndoHistory`, and so on. These are all straight renames. I'm doing this by symbol-aware renaming rather than adding new well-named wrappers next to the old members. Wrappers would leave two names for the same state, and a later edit could write to one and read the other.

Nothing about control flow should shift. The early exits still set failure before clearing the running flag and still report through `ResourceStrings2.mcc()`. The normal path still clears the running flag before notifying, and the loop still stops at the same checkpoints. The sign test on `Vector3.aruu` against `dir` is untouched, and so is the pairing stride of 2 starting at index 1 with the `hits.Count - 2` bound. One thing to watch: the comment above the sort still refers to the old `thf()` name. I should check it so the prose matches the new name, since it explains why pairs line up as exit/entry.

The rename is likely to miss reflection or string-based access. It can also miss a derived job that shadows the base fields and ends up writing to its own copy instead of the base's. I'll search for any remaining uses of the old identifiers once the build is clean.

A test should pin down the visible behaviour and not the names. A model with no negative-volume component should end with the job not running and the notifier receiving `true` for failure. A cancelled run should leave the loop at the next checkpoint. For the pairing routine, two hits within 0.0001 of each other should count as one, and hits should be processed in increasing distance order so that node endpoints come from the correct surface points.